The foundation plan sheet today holds only the overall "TEMEL PLANI" block. It gives the footings' positions, but no detail of any footing. Builders need each distinct footing drawn once, in plan and in section, with its dimensions, and labelled with how many alike footings it stands for. Add these details to the foundation sheet, so that identical footings are not detailed over and over.

At present the foundation drawing method builds one plan block, names it and adds the detail name table. It then hands a list holding only that block to PaftaYonet. The helpers it would need for details, TekTemGrp and TekTekTemCiz in the footing drawing class, are stubs that assign null or return null. So the request first needs those implemented in that other file. TekTemGrp groups the single footings that are alike by their shape dimensions, and it flags groups with no anchors to skip. TekTekTemCiz draws the plan and, when asked, the section.

In the sheet method I keep the plan block first. I call TekTemGrp over the whole structure (members null) and add one CizimBlok per representative in benzer. Each uses o.OlcekKesit and is named "TEMEL " plus the first pose name, with " (n ADET)" appended only when the group has more than one footing. The pose names are taken through Metraj.MetrajYonet.PozIsim and deduplicated, so alike footings sharing a name show it once. I pass ankrajAtla[i] and the section flag true. A test should use two identical footings of 2 × 1.5 m, 0.5 m deep. It should check that the plan's footing outlines are unchanged, that exactly one block ends in "(2 ADET)", and that its dimension texts are 1500, 2000, 2000 and 500.